Queries that include a value typed or shown in the form, such as the event ID used for the oupei lookup, are built by gluing the value into the SQL text and hand-doubling quotes. I want to pass such values to ExecuteSelect separately from the SQL text.

Today ExecuteSelect takes one finished SQL string. Callers such as the oupei lookup build it by concatenating lbleventID.Text after a Replace of single quotes with two quotes. Every call site repeats that escaping, and it only covers quotes. I want an overload that takes the SQL plus a params object array. Each value becomes a command parameter named @p0, @p1 and so on, in the order given. It fills a DataSet through a SqlDataAdapter, inside the same using-connection pattern. Positional names keep call sites as short as the string version. A name-to-value map or a SqlParameter array would make every caller more verbose.

Overload resolution still picks the existing single-string method when no extra arguments are passed, so current callers are unaffected. AddWithValue infers each SQL type from the CLR value. A null argument probably needs DBNull.Value, so I should check how callers pass missing values. The oupei query and similar concatenated lookups elsewhere still need switching over. A test should pin down two things: a ScheduleID containing an apostrophe returns the matching rows, and placeholders bind in argument order.